The bill reprint screen still prints and previews bills through the payment window's Crystal Reports routine (`GetBillRecieptReprint` on `POS.SalesPayment`). That routine and the SalesBill report path are being removed, together with the Crystal Reports dependency. Once they are gone, this screen will no longer build, and staff will lose both reprint and preview of past bills. Both actions should keep working for each ticked bill with a valid number. Reprint should still go to the bill receipt printer, and preview should still open the bill in the report window, without relying on Crystal Reports or on a payment window.

Today both actions on this screen work the same way. They walk the ticked rows of `dgvSearch` and, for each row with a non-zero numeric `BillNo`, build a fresh `POS.SalesPayment`. They work out `type` as "RETURN" or "SALES" from the `Return` cell and call `objPayment.GetBillRecieptReprint`. Print passes the customer and doctor typed into the popup window with `Preview` false. Preview passes the grid's `Customer` and `Doctor` cells with `Preview` true. The class keeps an `objPayment` field just for this, and the file imports `CrystalDecisions.CrystalReports.Engine` and `CrystalDecisions.Shared`.

The need comes from `SalesPayment` being cut back to a payment window. Its `GetBillReturn`, `GetBillRecieptReprint` and the SalesBill.rpt `PrintBill` helper are going away, and so is its Crystal import. The calls here would then point at nothing. I could bring back a static helper elsewhere, but that would keep Crystal alive for one screen. Building a whole payment window just to print was also awkward to begin with. The class already has a `GetBill` that builds the bill content from a bill number, and a `Print` that sends content to a named printer with a font and size. So I route reprint through `Print(GetBill(billNo), GlobalData.GlobalVariables.BillReceiptPrinter ?? "", "Times New Roman", 10)`. For preview I put `GetBill(billNo)` into a `Reportview`'s `Rpt.Content` and show it with `ClsGeneral.BackGroundPopup`, the same popup helper the screen already uses. This keeps all bill layout in one place in this class. The `?? ""` guards against the receipt printer setting never being filled. I still need to check what `Print` does with an empty printer name.

With that, `type`, `patientname`, `doctorname` and the `objPayment` field have no consumer, so they go, along with both Crystal usings. The "RETURN"/"SALES" distinction is no longer passed anywhere. I need to check that `GetBill` marks a return bill on its own, probably from the bill's stored data. If it doesn't, a reprinted return would read like a sale. The customer and doctor popup in the print path still opens and is still filled from the row. Its entries no longer reach the printout, so I should confirm whether `GetBill` shows stored names or whether the popup now needs to feed it. Otherwise it asks for input it then ignores.

The old `PrintBill` printed the configured number of copies (`NoOfBillPrint`). A single `Print` call may not do the same. That is worth checking against how `Print` is used elsewhere in the file, so a reprint does not quietly drop from two copies to one. The `UserTrack` insert with ActionType '3' stays before each print or preview. The confirmation prompt and the un-ticking of `Select` afterwards also stay as they are.

Other files also have to agree with this. The payment window now exposes `BillNumber` as a field and no longer prints. The new payment handler in the sales screen and the return screen, which stops loading its credential window up front, must no longer call the removed methods. Any other caller of `GetBillReturn` or `GetBillRecieptReprint` needs a search before the methods go. The Crystal references can only be dropped from the project once every file is clean.

A test should tick one bill and reprint it. It should check that one `UserTrack` row with ActionType '3' and that bill number is written, and that `Print` gets the `GetBill` output and the `BillReceiptPrinter` name, or "" when that setting is null. For preview, it should check that a `Reportview` opens holding that same content and nothing goes to the printer. Rows that are unticked, or whose bill number is zero or not numeric, should be skipped. Ticked rows should come back unticked. A return bill should be covered too, so that the reprint still marks it as a return.